The running-total field on TValueAndCount is named TheThirdChain, which says nothing about what it holds. The geometric-mean accumulator and every other sum, average and deviation aggregator read and write it. The field should carry a plain descriptive name so this aggregation code is easier to read and maintain. Behaviour must not change.

In this file the product accumulator sets TheThirdChain to the first positive value when TypeRole is 0, multiplies it by later values, and bumps TypeRole each time. IsBetween does the same for single values. Elsewhere the field is summed for averages, harmonic means and absolute deviations, merged across nested partial results, and divided or rooted by TypeRole. So it is simply the accumulated value. I am renaming it to Value rather than adding a wrapper property, because a pure rename keeps every arithmetic path identical and leaves no second name behind. I leave TypeRole alone in this pass.

The rename has to reach every place that reads or writes the field, including the DockPosition, CodedIndex and MediaType aggregates, which appear to share this field. I still need to check whether they inherit it or declare their own, and the compiler will flag anything I miss. One thing to watch: a method already has a local named Value, and it assigns Result.Value. That is legal, but I should check it reads clearly. Tests should pin down results that do not change: GEOMEAN of 8 over 3 values gives 2, 2 and 8 give 4, an average of 2, 4 and 9 gives 5, a harmonic mean of 2 and 4 gives about 2.67, and non-positive input still returns #NUM!.